A maintenance work order's SOP checklist can't be read back through the work order manager. Callers such as the package Excel export need each order's SOP list and items in order. They also need an empty result, not null, when an order has no SOP list.

Today the work order manager only creates orders. In CreateWorkOrderByDeviceReviewAsync it inserts the SOP items through _listDataItemRepository and then saves the order. Nothing on IDeviceMainteabceWorkOrderManager gives that SOP data back. The export model's OrderSops per PmOrder is probably one consumer, and each caller would otherwise query _listDataRepository itself with the entity type, id string and "SOP" kind.

I'll add a method to the interface that takes a work order id. It calls GetListWithDetailsByEntityTypeAsync with DeviceMainteabceWorkOrder.FullTypeName, the id as a string and "SOP", and returns the first match. I'll document that items come by Sort, which I should check the repository actually guarantees. When there's no list I return a new ListDataWithDetails rather than null, so callers don't need null checks. I still need to check that its item collection starts out non-null. Tests should cover an order with SOP items and an order without any.